The find-compounds work (by formula, by MS/MS, by MRM) has no module of its own to report messages under. The find-by-formula and library-read messages use module names, CCCoreCtrls and MSLib, that the module enumeration does not know. These messages need to resolve to the right modules so they are attributed correctly.

The module enumeration today lists BioConfirm, CoreSpectralLibrarySearch, CoreUI and NotSet (-1). It already has one alias, MassSpectralSearch = CoreSpectralLibrarySearch, for the name the library search messages use. Find compounds has no member. The find-by-formula messages say "CCCoreCtrls" and the library read messages say "MSLib", so neither name maps to anything. That matters more now that formula generation and the compound export/import paths are being built out. I will follow the existing alias pattern. CoreFindCompounds becomes a real new member, placed after BioConfirm. CCCoreCtrls becomes an alias of CoreUI and MSLib an alias of CoreSpectralLibrarySearch, rather than separate members that would split one module in two.

There are two edge cases. First, inserting a member takes the next implicit value after BioConfirm. I still need to check that no later implicitly numbered member shifts, and that no stored or compared numeric module values change. Second, aliases share a value, so ToString on that value may give either name. Lookups should go by value or by Parse, not by the printed name. Tests should check that Enum.Parse of "CCCoreCtrls" gives CoreUI and "MSLib" gives CoreSpectralLibrarySearch. They should also check that CoreFindCompounds differs from every other member's value.